Scripts should call HelpScreens.PlayGif with the rectangle first, then the GIF name: x, y, width, height, name, followed by the two trailing numbers. Today the name comes first. Existing scripts and the help-screen test need to use the new order, or the GIF is placed or named wrongly.

Right now the HelpScreens test script calls PlayGif("turn", 0, 0, 50, 50, 12, 3). The name comes first, then the position and size, then 12 and 3. PlayVideo in the same script keeps the name-first form ("intro.mp4", 10, 20, 300, 200), so the two calls will no longer share an argument order. The rest of the script stays as it is: AddResult, ShowResults, ShowHUDPedalPanel and the HUDPedalPanelSetObjective calls. The script bound method probably now takes the rectangle before the name. Leaving the test on the old order would most likely bind the wrong types or misplace values, so the script call has to follow the new order and no test logic changes.

The edge to keep in mind is that the name is a string in a middle position, so a script that still uses the old order should fail when the arguments bind rather than silently shift numbers. Other scripts and any documentation that call PlayGif probably need the same reordering, and I still have to check them. The test should pin down that the reordered call runs cleanly next to the other help-screen calls.